In GPSShader, the vector holding the object's world position for the shader is stored in a field named `v4`. The name says nothing about what it holds, so readers must trace `Update` to learn its meaning. It should be renamed to something self-describing, with no change in behaviour.

Each frame, `Update` builds a Vector4 from `transform.position` with w set to 1. It stores it in the private field `v4` and passes it to `r.material.SetVector` under `_PlayerWorldPosition`. The name `v4` only gives the type. The shader property name already says what the value means, so I'll rename the field `playerPosition` to match. That fits the cleanup elsewhere in the project, where vague names like `temps`, `temp` and `Text` are being replaced. I'm keeping it a field instead of making it a local, to keep this a pure rename.

The field is private, so the only uses are the two in `Update`. The property string stays `_PlayerWorldPosition`, because changing it would break the shader binding. The existing comment about `Renderer.material` creating a per-object instance still applies. No new test is needed. A quick check that the material still gets the position each frame is enough.